The sales contract edit controller's generated base class is spread over several source files. Each file declares it as a complete class, so the project does not build: the type is defined more than once, and some protected view-element fields would clash. These pieces should compile together as one class, with each field declared exactly once. The generated compliance and warranties elements must keep working.

Right now this file declares SalesContractEditControllerGenerated as a plain public abstract class deriving from ProcedureDocumentControllerBase<SalesContractEditModel>. The other generated fragments do the same. C# treats that as the same type defined more than once, so the fix is to mark every fragment partial. I'm doing that in every file that declares the class, not only this one. Merging them into a single file would be a large edit to generated code. Renaming the fragments would break the name-based registration through AddViewElementInstance.

Once the fragments are one class, any field declared in two places becomes a duplicate-member error. In this file that means the warranties table, the compliance repay-value and compliance-contract rows, their label, field and third cells, and _chkComplianceContractCB. I'm removing those declarations here. They are probably declared in another fragment, but I still need to confirm every one exists exactly once somewhere. I'm keeping _lblComplianceRepayEndDateLabel and _dtmbComplianceRepayEndDateBox, because this file's initializers such as InitializeComplianceRepayEndDateLabelElement rely on them. A test should pin down that the solution compiles and that the compliance elements still initialize and register under their names.